In the invoice registration screen's search, a search that finds nothing currently leaves the previous search's rows in the grid. The grid should come up empty and the count label should read "0 registro(s) encontrado(s)." Otherwise users are shown stale invoices as if they were matches.

The invoice search fills the grid of frmPesquisaSimples and updates labelQtdeRegistros. The existing test searches "teste 02/2024" and checks the one row that comes back. After that, a search with no match probably skips refilling the grid, or returns early on an empty result. Either way the old rows stay and the label likely keeps the old count. The likely fix is to clear the grid's data source, or bind an empty result, before deciding whether anything was found, and to set the count label every time. That is better than a special branch just for the empty case.

I still need to check whether the search form shows a "nothing found" message when there are no results. If it does, the test helper has to deal with it. The test extends the existing case rather than adding a new one. After the first search it searches "zeta" and asserts a RowCount of 0 and the exact label text "0 registro(s) encontrado(s)." Running the empty search second is what catches leftover rows, since a first search would start from an empty grid anyway.